Several names in UserManager are misspelled, and the typos spread to every caller. The avatar cache field is spelled "Cashe", the previous-scene field and its getter and setter say "Previors", the tournament spin-count getter and setter say "Spun", and the notifications method says "Tornament". The lobby's internet-availability helpers and a participant avatar dictionary have similar spelling slips. These names are hard to search for and easy to mistype, and they confuse new readers. Please correct the spellings throughout so that the public API reads naturally. Behaviour must stay exactly the same.

UserManager keeps per-session state behind plain getters and setters. There is a string field, m_PreviorsScene, set through SetPreviorsScene and read through GetPreviorsScene. There is a tournament spin count reached through SetTournamentSpunCount and GetTournamentSpunCount, although the backing field is already spelled m_TournamentSpinCount. There is a sprite dictionary, m_CasheAvatars, keyed by Facebook id, which the avatar loader checks before it fetches and fills after it builds a Sprite. GetTornamentNotificationsCount takes a callback with the count. None of these names has anything wrong with its logic. The only problem is spelling, and because most of them are public members, the misspellings have been copied into every caller.

I plan a pure rename, with no wrappers or obsolete aliases. I could keep the old names as forwarding members marked obsolete, but every caller lives in this project, so I can update them all at once. Forwarding members would only keep the typos around. Renaming the private fields (m_CacheAvatars, m_PreviousScene) costs nothing outside the class. The public methods become SetPreviousScene, GetPreviousScene, SetTournamentSpinCount, GetTournamentSpinCount and GetTournamentNotificationsCount. The spin-count accessors now match the field they wrap.

Every call site has to follow. CTournamentsMenu sets the spin count from the TM_SpinCount property and reads it back as the default request count. While I'm in there I'll rename its local RequestSpunCount and SpunCount variables to match. CTournamentButton sets the previous scene before it loads FreeCredits, and it also falls back to the spin-count getter. CLobby sets a null previous scene and polls notifications. Its Init and SetStatusButtonByInternetAvaible helpers, along with their _IsInternetAvaible parameter, get the "Available" spelling. CSlotMachine sets "Slot1" as the previous scene. CFreeCredits reads the previous scene to decide where to return. Its local variable gets renamed as well, and the branch logic stays untouched: clear the scene when "Slot1" has no credits, otherwise fall back to "Lobby" on null. CTournamentParticipantUI has its own static CashFBAvatar dictionary, which becomes CacheFBAvatar. It is static and probably private to that class, but any reference to it inside the class still needs a look so it compiles.

The edge cases are about strings rather than code. The GameSparks property keys such as "TM_SpinCount", "TM_Time" and "TM_List", and the scene names "FreeCredits", "TournamentsMenu", "Slot1" and "Lobby", are data and must not change. I also need to check for any reflection, SendMessage or inspector-bound UnityEvent that refers to these method names by string. Renaming a serialized public field would break scene data, but these fields are private, so that risk doesn't apply here. The CLobby methods might be wired from the inspector, so I'll confirm they aren't before renaming.

The existing JobTests case asserts that opening the lobby and tapping FreeCreditsButton leaves the previous scene null. It needs to call GetPreviousScene instead. That test already pins the behaviour I care about. A compile across the project, plus that assertion still passing, shows the rename kept the semantics intact. If I add anything, it would be a round-trip check that SetTournamentSpinCount followed by GetTournamentSpinCount returns the same value.